The food room adds its "FacialExcitedLookLoop" state to the pet's Animator by hand, outside the normal room setup. Every other facial-layer room clip goes through the shared state list. The excited look should be handled the same way so the food room's setup stays consistent with the other rooms.

Right now the food room builds its clip list through Kit.Clip, ending with refuseToEat. After that it grabs core.pet and calls AddState on the pet's Animator to put the looping FacialExcitedLookLoop clip on PetAnimationNames.facialLayer. That bypasses the shared AddStates path, which already knows which room clips belong on the facial layer through the facialStates array. Today that array holds only the refusal clips: ShakeHead, SwimShakeHead and FloatingRefuse.

My plan is to pass the excited-look clip as one more room clip, keeping it at 1f and looping. I'll add "FacialExcitedLookLoop" to facialStates so AddStates sends it to the facial layer. Then I'll drop the manual AddState call. Keeping a one-off hand wiring would just let the two paths drift apart. I should check that nothing else adds this state again, since a duplicate state name could clash.

A test should confirm that after setup the Animator has FacialExcitedLookLoop on the facial layer and not on the base layer, and that the clip loops.